In this view model, the private field holding the environment view model is named with a leading "I" and capital letter, so it reads like an interface type and breaks the underscore-camelCase convention the other fields follow. It should be renamed to match, which keeps the class consistent and easier to read.

The class keeps its dependencies in private fields named _statePersister, _navigationService, _localizationService, _caseService and _attachmentsService. The one exception is _IEnviromentApplication, of type IEnviromentViewModel. The constructor assigns it from the enviromentApplication parameter. Its "_I" prefix makes it look like an interface name rather than a field. I'm renaming it to _enviromentApplication so it matches the constructor parameter and its neighbours. I'm keeping the existing "Enviroment" spelling rather than correcting it, because the interface and the parameter use that spelling, and changing only the field would make it inconsistent again.

This is a behaviour-neutral rename. Besides the declaration and the constructor assignment, the class has no other read of the field to change. Since the field is private, no other file should reference it, and the compiler will flag any use I miss. No new test is needed. The existing build and tests passing is the check.